The celebration kinds run from Big Win up to Ultimate Win, then Four and Five of a Kind. Players and designers expect the rarest first: Ultimate, Mega, Big, then Five and Four of a Kind. Saved celebration counts and the collectibles screen should follow that order, and each celebration must still pay its own reward.

`celebrationRewardConstant` in `EconomyData` is indexed by `(int)WinCelebration`, so its order is tied to the enum's order. I am making the enum the single source of order, with UltimateWin = 0, MegaWin = 1, BigWin = 2, FiveOfaKind = 3 and FourOfaKind = 4. NormalWin and SpecialWin stay at 5 and 6. If I change the enum alone, Ultimate Win pays 0.5× the bet and Big Win pays 2×. So I reorder the array to { 2f, 1f, 0.5f, 0.4f, 0.2f }. That keeps every kind's multiplier the same as today and only moves its position. I also rewrite the summary comment so it lists the new order. Reordering only in the UI would leave two orderings to keep in step, so I don't do that.

Anything that compares celebrations by ordinal now needs a look. The collect-button group used to end at `UltimateWin` and now ends at `BigWin`. The comma-separated `Data_celebrationCount` string also changes which kind sits at which position. Counts already saved in the old order would probably be read against the wrong kinds, and that needs a look too. The test should check two things after an Ultimate Win on the machine opened with `Open(9)`. The saved string should become "0,9,9,9,9,". The collectibles screen should show an Ultimate Win count of 0/10.